The string helpers and other shared utilities are called through short, unclear names such as Stringutils.cfi, drs and bzu, or Visuelembase.Gi. Call sites cannot be read or checked without looking each one up. Every call site should use a name that says what the routine does.

The registration guard in this element only fills OnlineVariables when the array is still Null and VarName is not empty. That emptiness test goes through Stringutils.cfi, and from the name alone a reader cannot tell that it returns true for an empty string, so the negation reads as a puzzle. The same helper sits in the prefix logic for dynamic texts, where it is used as an emptiness check. I am giving the helper a descriptive name, IsEmptyString. That is better than adding a comment at each call site, because comments drift and call sites are spread across many files.

The rename has to reach every caller in the same change. Since the shared helper changes name, each file that uses it needs updating at the same time, or the build breaks. The other short names get the same treatment: drs becomes CopyStringTo, bzu becomes GetCharArrayLength, Gi becomes GetStyleIndex, Cl becomes IsPointInShape, and so on.

Behaviour must not change. Here that means an empty VarName still skips registration, a non-empty VarName still registers once, and the array is never rebuilt afterwards. A test should pin down both the empty and the non-empty VarName cases, and that the whole project still compiles.